Tapping the phone line on a place's map pushpin passes the whole "Phone: …" text to the call task, so the dialer gets a number with a prefix on it. It should call the bare number. The map page also needs test coverage: the pinned place's details, the call, and directions.

The handler for the pushpin's phone TextBlock sets PhoneCallTask.PhoneNumber from the TextBlock's Text. That text carries the "Phone: " prefix, so the call task is given the label rather than the number. The fix is to strip that prefix. I also want map tests that reach SearchMap the way a user does: from Seattle, pick a range, tap a category link, then select the first result. SearchTests already has a private Search helper that does the first half of this. It starts from the GPS point, waits for MyLocation, picks lpRang, and runs each action until the wait canvas collapses or shows "No record". It then returns the ListBox's places.

Copying that helper into a second test class would be duplication. So I am moving it, unchanged, into the PhoneTest base class as a protected method and deleting it from SearchTests. The base class then needs usings for the generic List, Visibility and the controls. The new tests should pin down four things. The pushpin shows the name, the phone line, the rating and "Get directions". A place with no phone and no rating shows only the name and the directions link. A call is logged with the bare number "(206) 555-0101". Directions go from my location to the place.